Looking up the Custom paper size throws an exception when a user has defined their own size and named it the same as the built-in Custom entry. The paper size lists end with that fixed Custom entry, so both names appear in the list. The lookup should resolve to the user's own entry instead of crashing. That keeps jobs that use such a size working. A regression test should cover this case.

In PaperSizeInfoHelper.GetPaperSizeBy, a size code that converts to COMM_MEDIA_SIZE.SIZE_CUSTOM is matched by name first. This applies when paperName is non-empty and some entry has that name, and it lets user-defined custom sizes resolve to their own entry. The match uses SingleOrDefault, and the comment above it admits this throws when two entries share the name. A user can name a size exactly as the fixed Custom entry's display string, and the fixed Custom entry sits at the end of the list. In that case two entries match and the lookup throws instead of returning anything.

I will switch the match to FirstOrDefault and update the comment so it says the first entry in the list is taken. Because user sizes come before the fixed Custom entry, the first match is the user's entry, which is the one the name-first path is meant to find. I could also filter by nPaperSizeType to prefer user entries explicitly. That would depend on a type convention this method doesn't otherwise rely on, though. List order already gives the right answer here and keeps the change small. When the name matches only one entry, the result is the same as before.

The test builds two PropDicts that share the Custom name and value and differ only in nPaperSizeType (1u for the user size, 0u for the fixed one). It wraps them in PaperSizeItemModel and calls GetPaperSizeBy with the Custom code and name. It then asserts with Assert.Same that the first, user-defined entry comes back. That checks both that no exception is thrown and that the correct instance is chosen. The test needs the Localizability, Printer.Models and CommonInfoEnum usings.